When the shop focuses on an item, that item's list entry shows a "Focus" mark, but the mark has no wording. The entry should carry a localized "recommended" text so players understand why the item is highlighted. This matters in any language the game ships.

Right now ShopGridItem fills in the name, price and money sprite through GameLayerInterface. For the "Focus" child it only turns it on or off with SetActive(focused), so the mark never gets any text. I'll look up the Focus transform once and set its UILabel through GameLayerInterface.SetLabelText, using Localization.Localize("UI_SHOP_FOCUS"). That follows how the other labels here are set, and it keeps the wording out of the prefab so the text follows the current language. Keeping the transform in a local variable needs UnityEngine for Transform.

This assumes the Focus object in GUI/Widget/ShopGridItem has a UILabel and that the string table has UI_SHOP_FOCUS; both still need a look. I set the text even when the item is not focused, so an entry reused for a different item stays right. A test should open the shop and check that only the focused entry shows the localized text. The host's new text printout could make that visible.